In the table designer's columns grid, a value typed into the last edited row does not reach that row's column when the table is saved, unless some other row was selected afterwards. Also, a column read from the server whose size, such as its length, is changed in the property grid is not treated as altered, so the generated script leaves it unchanged. Both edits should be kept. A changed existing column should be altered, and its comment should still be emitted. This matters because the saved table silently loses the user's edits.

Today ColumnsGridWidget keeps each row's TableColumnProperties as the row's user data. Grid values flow back into that object only in UpdatePropertyMethod, which runs when the selection moves and reads the row left (gridPrevIndex). A cell edited in the row that stays selected is never written back. If the user types a name and then clicks Save, or moves to another cell in the same row, the object keeps the old name. The other direction, UpdateGridMethod, rewrites the grid row from the object after a property edit, but it never marks the column as changed. A column read from the server keeps ActionFlag NONE, and the alter script probably compares only flagged items, so a new length is dropped.

For the first problem I want to hook the grid's GridAfterEdit event and write the selected row back into its object after each cell edit, using the same write-back that UpdatePropertyMethod already does. I could force a row change before saving instead, but that depends on the caller and misses same-row cell moves. For the second, I compare the grid row's values before the change with the values GetDataForTableRow gives after it. If they differ and the ContainedObject's flag is NONE, I set it to ALTER. I compare the whole row, not single properties, so one check covers length, precision, scale, nulls and the rest. I leave CREATE and other flags alone, so new columns are not demoted. I join the values into strings to compare them, which avoids boxed-value equality problems. The write-back in UpdatePropertyMethod should capture the row before it writes, so that grid edits can flag the column the same way.

Flagging ALTER has a knock-on effect. GetComments emits column comments only for NONE or CREATE, so an altered column's changed comment would be skipped. It has to accept ALTER for columns too, and its summary needs updating.

The test should type into row 1's name cell with a real key press so the editor opens, set the editor text, then select the size cell in the same row and assert that the object's Name is "NAME". It should then add a column flagged NONE, change its Length, raise OnRefreshGrid on ColProperties, and assert that the flag is ALTER. The header and comment at the top of the test file should also mention the columns grid.